When the player finishes the goUp surfacing sequence, or the Amber1 trigger releases control, the follow behaviour and underwater state do not reset properly. The messages go to handlers that are probably renamed or gone. The player should leave underwater mode and be followed again.

Right now goUp sends "SetUnder_false" to oJogador when surfacing. When control returns, it sends "Resume_toFollow2" to fpsPlayer with no argument. onTrigger_Amber1 sends the same "Resume_toFollow2" once tTime reaches 5.1. SendMessage resolves methods by string name. If the receiving scripts now expose "SetUnderwaterFalse" and a "Resume_toFollow" that takes a Transform, these calls hit nothing, or only log a missing-receiver error. The underwater flag then stays set and following never resumes. I still need to confirm those receiver signatures in the player scripts.

I'll retarget both call sites to "SetUnderwaterFalse" and to "Resume_toFollow", passing fpsPlayer.transform so the handler knows what to follow. This keeps the existing SendMessage style rather than switching to direct component references. I'll also search for any other senders of the old names, because they would fail only at runtime, not at compile time. A play-mode test should check two things. After surfacing, the underwater state is false. After both sequences end, the follower tracks fpsPlayer's transform.